The Azure AD user model has moved from the AOL_Azure_User namespace to LANRAVEX_Azure_User, and the data context still points at the old one. It needs to use the relocated AzureAdUser entity so the app builds and syncing AD users keeps working against the current model.

The context imports BriviTro.Models.AOL_Azure_User. It also names AzureAdUser by its full path in two places: the OnModelCreating call, which sets SyncedOn to datetime2 with a sysutcdatetime() default, and the AzureAdUsers DbSet. The entity now lives under BriviTro.Models.LANRAVEX_Azure_User, so all three references are stale. The new service already imports the new namespace and uses Context.AzureAdUsers. Because of that, the context's DbSet has to expose the same type, or the service's queries and its Context.Entry(azureaduser) updates won't line up.

The smallest fix is to retarget the using directive and both fully qualified names to the new namespace. The class name AOL_Azure_UserContext stays as it is, because the service injects it under that name. The SyncedOn configuration stays the same, so no schema change should result. A build catches any other leftover references. A quick check that SyncAzureAdUsersAsync reads and writes AzureAdUsers confirms the mapping still matches.